In incremental calibration, stopping a test mid-sample marks it finished and completed before the flow controller has confirmed the stop. If the stop command fails, the screen shows a completed test while the valves stay open, and pressing stop again does nothing. A failed stop should leave the test running, in the collecting state, so the operator sees the error and can retry.

In ModeloApresentacaoTesteCalibracaoBase, the completion path sets EstadoCalibracao to Finalizado, ColetaIniciada and TesteCompletado to true, and TesteIniciado to false. Only after that does it send EnviarComandoControladorFluxo(true). When the command fails, it shows the "Erro parar teste Controlador Fluxo" dialog and returns. By then the state already says the test is done, so a second stop finds no running test, and AlterarStatusValvulas(false) is never reached. I'll keep TesteIniciado = false before the send, because readings should stop counting while the stop is in flight. If the send fails, I'll set TesteIniciado back to true. I'll move the Finalizado, ColetaIniciada and TesteCompletado assignments so they run only after a successful stop. Setting everything first and rolling all of it back on failure would also work, but it is more fragile than committing the final state only on success.

The test in TesteCalibracaoIncrementalTests starts a test and a collection, then disconnects the incremental flow controller and presses stop. It should assert one dialog, TesteIniciado still true, EstadoCalibracao still Coletando, TesteCompletado false, and the valves still open. A second stop must try again and show a second dialog.